When an I2C decode runs with no digital channels or no subsection parts, the early-exit path tries to clear the I2C bus result. If the shared bus result object is also missing, this throws a null reference instead of simply returning. The decoder should bail out quietly. LIN, UART and CAN have the same problem.

In _ExecuteDecod, the first two guards (IdecodChannelsToDigitalIsNull and IdecodChannelsSubsection_PartsIsNull) call Idecod_BUSRESULTSpecifyRESClear on IdecodChannelsUnion.UnionGlobleIdecodBusResult before returning. Only after those guards does the code check IdecodChannelsUnionGlobleIdecodBusResultIsNull. So when the inputs are missing and the bus result is null too, the cleanup call dereferences null and throws. I could move the bus-result null check ahead of the others, but that changes which guard fires first and might skip other work it does. A null-conditional call on UnionGlobleIdecodBusResult is the smallest fix. If the result exists, it is cleared exactly as before. If not, nothing is cleared and the method still returns.

IdecodChannelsUnion itself is still dereferenced without a check. I'm assuming it is non-null at this point, but that needs a look. The LIN, UART and CAN decoders have the same two guards, so they need the same fix. A test should run each decoder with empty channels and a null bus result, and assert that it returns without throwing. A second test should use a non-null result and assert that only that mode's entries are cleared.